Character defines two sets of names for the same facing and state values: FACE_LEFT/FACE_RIGHT and STATE_GROUND/STATE_AIR, plus the S_FACELEFT, S_FACERIGHT, S_STATE_STANDING and S_STATE_JUMPING aliases. Call sites mix the two, which makes the code harder to read and search. Keep one set of names and use it everywhere.

This file draws character parts and mirrors them. When face equals Character.S_FACERIGHT, it negates the rotation and shifts the x position back by twice the scaled part location. It does the same when interpolating toward the next frame's part. S_FACERIGHT is only an alias for FACE_RIGHT, so the behaviour is correct. The problem is naming: the S_ prefix duplicates the plain constants, and other files also use S_STATE_STANDING and S_STATE_JUMPING alongside STATE_GROUND and STATE_AIR.

I'm removing the aliases from Character rather than keeping both sets. Keeping both would let the mix creep back in. Every reference in the script-command, update/draw and physics code has to move over at the same time, or the build breaks. That includes the comment explaining why Update receives 1 - c.face. The values do not change, so mirroring should render exactly as before.

A render check on both facings is a sensible test, to confirm that parts still mirror. A clean compile also confirms that no S_ references remain.